The Knight Glory screen, reached from the player info window's Honour button, has no end-to-end coverage, and its feats display may not refresh after a reward is claimed. A knight should see "0/500" feats toward baron and be able to take the salary once. A second press should pop "You have taken today's salary." Claiming the wood-gathering task in the task window should move the bar to 50/500. This flow needs to be locked down so regressions in it are caught.

In the resource-setting code, after `m_coinDic[type] = count`, the `OnResUpdate` event is dispatched only when `isEvent && offset != 0`. Any update that arrives with a zero offset therefore never reaches listeners, even when the stored value is what the UI should redraw from. The Knight Glory window probably refreshes its `Sld_Exp/Exp` text from that event. If the feats update after the gathering task comes through with a zero offset, the bar could stay at 0/500 instead of 50/500. I'm hedging that, because I still need to trace how offset is computed on that path. I drop the offset check and dispatch whenever `isEvent` is set. The alternative, special-casing this one window with its own refresh hook, would leave every other listener with the same blind spot. The cost is that listeners now get `offset == 0` events, so I still need to look at any handler that treats the offset as a delta, for example to show gain text, and make sure a zero does nothing visible.

The test plays the path from the main page's head button through to the glory window. It presses the salary button twice and confirms the pop-up, then opens the task window, claims task 0, and returns. It should pin down several things: the "Knight" title and the starting 0/500, the `/game/official/get_award` request, and the already-taken message on the second press. It should also check the task texts ("Gather wood 3 times.", 1/5 progress) and, after returning, the 50/500 bar. It also checks that the run exits with code 0.